When the PvP tutorial hint has not yet been shown and the user opens the PvP page while a rank-up feedback is on screen, closing the rank-up with its button should bring up the tutorial hint next, with no error. Today that sequence errors instead.

The feedback prefab's OnEnable reads _step.noSound to decide whether to play Sound.FEEDBACK. It assumes _step is always set by then. In the queued case, the PvP tutorial hint is requested while the rank-up is still showing. That likely enables the feedback object before any step has been assigned, so OnEnable dereferences a null _step and throws. I'll guard it so the sound check only runs when _step is non-null. That is less invasive than reordering how the controller assigns steps and enables objects, and a feedback with no step yet has nothing meaningful to decide about sound anyway.

The test should pin the exact flow, wrapped in WithoutErrors. First it returns to town and deletes the user's PvP tutorial key so the hint is unseen. Then it answers markNewsRead with a rankUpEvent, runs MarkNewsRead and taps until RankUpFeedback shows. Next it clicks HudSteady.OnPvpClick and FeedbackController.OnNextClick, expects TutorialFeedback to follow, and taps until no feedback remains. Afterwards it clears the canned answer and returns to town.